When the San sales sync reads a month and the read fails, for example because that month's tables do not exist, the month is still recorded as synchronized. After that it is never retried and its sales are silently lost. A month whose read fails should stay unregistered, so that a later run tries it again.

Today, once the sales loop in the sync finishes, it unconditionally calls MesSincronizadoSql.Insert for VentasTableName and the branch. The San readers return an empty list when the read throws, so a failed read looks exactly like a month with nothing to import, and the month gets marked done. The simplest guard is to register the month only when ventasSan.Count > 0. That way an empty or failed month stays open and gets retried. I could instead change the readers to surface the error, but that touches every reader and their callers. The cost of my choice is that a month that is genuinely empty is re-read on every run. That is harmless, just slightly wasteful.

For the test, I set fechaInicioVentasSan to the month before the one that has data, since that earlier month has no San tables. After _bwVentasSan_DoWork runs, I assert that the V table for that earlier month is not recorded in MesSincronizado. The existing assertions still confirm that the populated month imports its 1 sale.